When a search command fails, the selected army's buttons come back through a separate path that only checks a stop debuff. It is not the normal selection, so the restored commands can differ from what selecting the army shows. After a failed search, the player should see exactly the commands that selecting that army gives.

Today _performSearchCommand hides all commands and starts BattleInstance.SearchForTask for the selected army. If the search fails, the callback looks up the army's Debuff delay strategy and calls ShowForGeneral with whether that debuff has Stop set. This rebuilds the command set by hand and copies only one piece of selection logic. Any other state that selection normally takes into account is skipped, so the two paths can drift apart.

I would rather reselect the army through BattleInstance.SelectBattleArmy(currentArmy) on failure, so the ordinary selection flow decides what to show. That keeps a stopped unit limited to waiting without special handling here. I still need to check that SelectBattleArmy raises no side effects that matter mid-callback, such as camera moves or reselection sounds, and that it works when the army is already selected. A test should make a search fail for a stopped army and check that only wait is offered. It should also do the same for a normal army and check that the commands match a fresh selection.